The Inventor topology and helper code has many casts that do nothing, such as `as Face`, `as Edge`, `as ComponentDefinition`, `(IInstanceRef)` and `(IInstance)`, on values that already have the target type. They clutter the code and hide the real types. Remove them without changing behaviour.

In this file, `GetEdgeProxies` casts `element` to `IInstanceRef` before calling `NativeDefinition()`. The alignment check does `(edge as Edge).CreateLineSegment()`, and the face-collection helper passes `face as Face, edge as Edge` into `GeometryHelper.GetFaceOrientation`. The proxy types are probably already usable where `Face` or `Edge` is expected. If so, the `as` casts do nothing at runtime. They only hint that a conversion might fail when it cannot. I drop them and pass the values straight through.

The one place I need to check is `GetEdgeProxies`. With the explicit `IInstanceRef` cast gone, overload resolution on `element.NativeDefinition()` could pick a different extension method than before. I need to confirm that the overload chosen for `IElementRef` returns the same definition.

The same cleanup belongs in the sibling files, around `GetNormal`, `GetSurfaceBodies`, `GetGenData` and `Parent.DefinitionGenData`. A test should pin down that edge lookup, face orientation and normal alignment give the same results as before on a persisted part.